Three UI node behaviours are wrong. A focused node that is re-enabled drops to its Normal look when its Focus frame is already active, so it shows Normal while still focused. An animation key that sets only alpha turns a tinted node white. And when both ends of a timeline segment use Enable, the first key's value overrides the switch handled just before, so the screen's enable state never changes mid-segment.

In the OnEnable case, focus is decided by the return value of SetNamedFrame("Focus"). The existing comment says that when the frame is missing or already active, the node falls back to Normal, so the call's result means "changed", not "exists". I will test for the frame with GetNamedFrame("Focus") != null, then call SetNamedFrame and set State to Focus whatever it returns. A node with no Focus frame still takes Normal. For UseAlpha, the key builds new Color(255,255,255,alpha), which throws away the node's RGB. I will build DrawColor from this.Color.R, G and B with the key's alpha. UseColor still runs afterwards and replaces the whole colour, as before.

The Enable step for key1 runs after the step above it and, per its comment, overwrites that step whenever key1 uses Enable. That includes segments where key2 also uses Enable, so whatever the earlier step sets for that case is lost. Adding key2.UseEnable == false limits the key1-only rule to the segments it is meant for. The Root type check on UISceneAdapter stays. Tests should cover a focused node re-enabled while its Focus frame is already active, an alpha-only key on a tinted node, and a segment where both keys use Enable with different values.